The controller that serves the entry-note item routes under Pecas/Transacoes/Entradas/NotasEntrada/Item is one large class that keeps growing, and it is hard to navigate and to edit without merge conflicts. Split it across files so related endpoints can live apart. Routes, request and response types, and error handling must not change, so existing clients keep working.

Today ItensNotaEntradaController is one class that holds every item endpoint. Each is a try block that calls a fresh FatApplicationMovimentoItemModulo and returns Ok, with a catch that passes the exception to ExceptionManager.RetornaMensagemDeErro and returns its StatusCode, or 500, with its Value. ItemEstoquePubExit follows this pattern exactly and sits after ValPesoLiquidoExit. The same split is being applied to NotasEntradaController and ClassificacaoItensController, so I keep the approach consistent. I mark the class partial and move ItemEstoquePubExit, unchanged, into a second partial file in the same namespace. I choose partial classes over a separate controller because a new controller would need its own Route attribute and could drift from the original prefix. A partial class keeps the class-level Route and ApiController attributes in one place, so the moved action still resolves to the same URL.

The new file needs its own usings for the DTO models, the Faturamento module and the ExceptionManager namespace. ExceptionManager.ExceptionManager must still resolve there exactly as it did in the original file. The comment about the stateless pattern moves with the method. A test should post to Pecas/Transacoes/Entradas/NotasEntrada/Item/ItemEstoquePubExit and check that the route is still found. It should also check the 200 result type and that the error path still returns the status code from RetornaMensagemDeErro.